The test for a second start of the game checks more than it is named for. Besides proving that level progress and the saved avatar carry over into a second run, it also mutes the music in the first run and expects that setting to be saved and reapplied at the next boot. It should check only the progress carry-over, so a music-setting problem does not look like a progress bug.

Right now ASecondStartContinuesWhereTheFirstStoppedAndRecordsTheNextLevel taps Music before ToFirstLevel and FinishFirstLevel. It then asserts that save slot 9 (MusicMute) holds "1". In the second run, it cuts the output before "> tap Play" and looks there for "[mixer] MusicVolume = -80". None of that concerns level progress. I'll drop the Music tap, the slot 9 assertion and the mixer check, and edit the comment so it no longer says the music stays muted. The other checks stay as they are: slot 5 is "1", slot 8 is "0-0-0", the world map opens straight away, World1Sub1Progress shows 1 / 12, and Stage1Complete is set. I'm not adding a separate mute test here. Other suites are dropping assertions that are not about what each test is named for, such as the ads banner lines and save-string round trips, and this fits with that.

Without the Music tap, the first run starts from the title screen in the same state. ToFirstLevel probably doesn't depend on that tap, but I'll check. The Substring/IndexOf call goes away with the mixer check, so I'll see whether StringComparison is still used elsewhere in the file. The test should still pin the progress record after run one and the resume behaviour in run two.